Clicking the Refresh button on the thumbnail strip breaks folder navigation history. After a refresh, stepping back and forward no longer walks through the folders visited before. Refreshing should reload the current folder and leave the back/forward history exactly as it was.

The test visits folders A, B and C through refreshThumbs, then walks the history with BackStep and ForwardStep. The Refresh button in panel1 probably reloads the current folder by calling refreshThumbs again on the same path. If it does, refreshThumbs records a new history entry. That would either duplicate C or cut off the forward entries, so the walk after a refresh would differ from the one before. The fix is to make a refresh of the folder already shown reload thumbnails without pushing history, or to give the Refresh handler a reload path that skips history bookkeeping. Skipping the push whenever the target equals the current entry also covers other re-entries of the same folder. I still need to check whether that is wanted everywhere refreshThumbs is used.

The existing test should keep its expected walk unchanged, with a Refresh click inserted before the stepping. That pins the history down as untouched: no duplicate C, and no dropped entries at either end when stepping past the bounds.